When the serial port the driver is connected through goes away (a virtual line is torn down, a USB adapter is unplugged), the driver should notice and report itself as no longer connected to the POS. A connection that silently stays "up" misleads callers into sending requests into nothing.

The serial tests already cover a port that does not exist, which must raise ConnectionException. They do not cover a port that opens successfully and then vanishes. I want the same guarantee the Ethernet tests are gaining, where closing the terminal side should flip isConnectedToPos to false. The serial read path probably needs to treat a read failure or an I/O exception from the vanished port as the end of the connection and tear down its state, not keep retrying. That fix belongs in the driver's serial handling and still needs a look. The test does not pin down which event, if any, is raised.

The test creates its own SerialLine rather than using the shared _line, because it has to dispose the line in the middle of the test. It connects in a try block and disposes in finally, so the line is cleaned up even if connecting throws. Detection is asynchronous, so I poll isConnectedToPos every 50 ms for up to five seconds rather than asserting straight away. Then I assert it is false. This mirrors the polling used for the Ethernet close case.